Several scripts use local variable names that say nothing about what the variable holds. Examples are pos1 and depth_level1 in the touch line renderer, outV2, int10, s, and locals with a p_ prefix that look like parameters. They should get names that describe their contents, so the code is easier to read and maintain, with behavior left unchanged.

In the touch line renderer's update path, the mouse position goes through Camera.main.ScreenToWorldPoint and is cast to a Vector2 called pos1. A float depth_level1 is set to -25 when y is above 30 and to -31 otherwise. The two are combined into m_currentTouch, which then positions m_objCurTouch. The "1" suffixes suggest there is a second point, but there isn't one. I'll rename them to currentPos and currentDepthLevel so they match m_currentTouch, which they feed.

This is a pure rename. The threshold, both depth values and the assignment order all stay as they are. I'm not restructuring the if/else into a ternary, because that would mix a logic edit into a naming cleanup. The same treatment applies elsewhere. In CoinParticle, the p_ prefix on locals goes, and the p_speed parameter keeps its name. outV2 becomes localPos, and int10 and s get descriptive names. Since no logic changes, a compile plus a quick play check that the touch marker and coins behave as before is enough. Each rename is local to one method.